A persisted-recordings command issued through the web service reaches the message recording player twice: once when the player is started and handed the command, and again in a second, separate call. Every command therefore runs twice, which can duplicate work or make the second run fail and report a misleading error. Each command should reach the player exactly once. When the player reports a failure, callers should still get an application-level error that carries the player's own message.

Today InvokeAsync awaits ServiceManager.StartMessageRecordingPlayerAndProcessCommand. That method already sends the command to the player's persisted-recordings object. InvokeAsync then serializes a MessagePlayerCommandParameter, builds a cache named "__aldator_msg_rec_persisted_ctl" and calls SingleObjectInvokeAsync on PersistedMessagesSMIObjectKey with "persisted_msgs_smi_call". It checks the ServerResult, deserializes an SMIOperationResult and throws ApplicationException with its ResultMessage. So the same command is dispatched twice. I could keep the direct invoke and drop the start call, but the player has to be running first, and the start helper already does both. I drop the second dispatch and rely on the helper alone.

That moves error reporting. Failures now come out of the helper. Probably it raises a plain Exception holding the player's message, while callers of InvokeAsync expect ApplicationException. I catch only exceptions whose type is exactly Exception and rethrow them as ApplicationException with the same message, keeping the original as the inner exception. A type-equality filter, not a plain catch, lets more specific exceptions such as cancellations, timeouts, or an ApplicationException already thrown pass through untouched. I should still check what the helper actually throws on a failed result.

Tests should pin two things: one command produces exactly one call to the player, and a player failure reaches the caller as ApplicationException with the player's text. The player may still be writing into the temporary test folder when Dispose runs. So the test cleanup has to tolerate an IOException on delete instead of failing the run.